When a file is saved through Save Project Item, the extension first copies it to a backup folder in the user's temp directory. If that backup step fails (folder creation, file copy), the exception escapes the command handler. A failed backup should be reported, but it must not interfere with the save itself.

In the command handler, the code builds a path from Path.GetTempPath() plus "draleLiaBackup" before checking whether nCmdId is VSStd97CmdID.SaveProjectItem. It creates the directory if it does not exist and then writes the backup copy. None of this is guarded. An I/O or access error thrown there propagates out of the handler, and the user's save probably never runs or fails in an ugly way. Backups are a convenience, so their failure should not cost the real save.

I'll wrap the whole SaveProjectItem branch in a try/catch on System.Exception and report the error through Configuration.ExceptionShoot, which seems to be the existing way errors are surfaced. I'll leave the backup logic itself unchanged. I'd rather not guard each I/O call separately, because there are several and any one can fail. A test should make the backup folder unwritable and confirm that the save still completes and the error is reported.